This data container no longer builds against the current plug-in layout. The shared document that holds property types, categories and data sets is now reached through the plug-in's main class, and the same goes for translated strings. This file still reaches for the document through an older, separate doc namespace, so it blocks the build and keeps the plug-in from starting. It should read property types, categories and data sets from the active document exactly as before, with the same matching rules. Starting the plug-in and adding a category should work again.

The constructor takes lists of property type, category and data set names and copies matching entries out of the document. Property types must match by exact name. Categories are matched with a case-insensitive `Equals` against `ListAllActiveCategories`. Data sets are checked with `ContainsDataSet`. Each match is stored as a `ShallowCopy` under the stored object's own `Name`, not under the requested name. All of these calls go through `IxlaRiaDoc.IxlaRiaDoc`, which relies on `using IxlaRia.IxlaRiaDoc`. Elsewhere the document is now reached as `IxlaRia.IxlaRiaDoc`, for example `IxlaRia.IxlaRiaDoc.RhinoDocument`, so this file's qualified path is the problem.

I could write `IxlaRia.IxlaRiaDoc.Xxx` at every call. I'm going with `using static IxlaRia.IxlaRia` instead so the calls shrink to `IxlaRiaDoc.Xxx`. The transaction code needs the same import for its `GetTranslationString` calls, so it keeps the files consistent. One thing still needs a look: whether the old `IxlaRia.IxlaRiaDoc` namespace really goes away. If it survives, name lookup inside this file's namespace would find that namespace before the static import and the short calls would not bind. While here I drop `IxlaRia.Kernel.Core`, `Types.Query` and the old doc using, because nothing left in the file appears to need them. Other files shed dead usings too. One of them now spells out `Rhino.DocObjects.Group` in `TryGetGroup`, probably to avoid a clash on `Group`.

The matching logic stays exactly as it is. The exact-versus-ignore-case split, the key choice and the shallow copies are all unchanged, so no new edge cases come in. The test should pin down the start path. It loads the plug-in and runs `AF_CategoryNew Walls` twice. The "added" message should appear once and the second run should report that the name already exists. Exactly one active category named Walls should remain, checked through `IxlaRia.IxlaRiaDoc.ListAllActiveCategories`.